Deleting a surface whose record lists no face handles, but whose faces belong to its group, leaves those faces in the drawing. Only the group object goes away, and orphaned faces stay behind. Deleting a surface should remove all of its faces however they are tracked.

EraseSurfaceEntities first erases the surface's group object and only afterwards calls GetSurfaceHandles to list the faces to erase. When the record's own face list is empty, the handles probably have to be resolved through the group. By that point the group is already erased, so the lookup finds nothing and the faces survive. I could special-case the empty list or reopen the erased group. It is simpler to read the face handles once, before erasing anything, and then erase the group and loop over the saved list. The existing TryGetIdByHandle and IsErased checks already skip handles that are stale or already erased, so the order change should be harmless for surfaces that list their faces directly.

For the test, I add to the existing delete test in GeoVolTests. It builds surface "В" from FivePoints and rewrites its record with WriteSurfaceRecord, using empty handle lists but keeping the handle from GetSurfaceGroupHandle. Then it calls DeleteSurfaceInteractive("В") and asserts that no Face entities remain.